On the spiritual pulse medicine page, pressing Take, Quick Take or Change Back before any medicine has been picked should quietly do nothing. It must send no request, consume nothing and show no message box. Today these presses index TakeItem with an unset selection.

OnHandleTake, OnHandleQuickTake and OnHandleChangeBack each check only TakeItem[CurrentSelectItemIndex] == null before calling MainPlayer.Instance.SpiritualEat or SpiritualQuickEat, or before running the change-back logic. When nothing is selected, CurrentSelectItemIndex is -1, so the null check itself indexes out of range and throws. The null check is never reached as a guard. The fix is to test for -1 first in the same condition. Short-circuit evaluation then makes sure the array is never read with a bad index. I am not clamping the index or resetting it elsewhere, because -1 is the view's own "no selection" marker and other code probably relies on it.

A test should open the view with the medicine item in the bag and switch to the take page without picking anything. It should then invoke all three handlers and check three things: the spiritual count stays at 0, the server-side bag count is unchanged, and no CommonMsgBoxUI appears. The test needs the existing Start helper to be reachable from outside its class.